The JSON-wrapper model types (AccessTokenDetails, ActionContext, Schedule and others) compare text case-insensitively in Equals but hash it case-sensitively. Two wrappers can be equal yet hash differently, which breaks dictionaries and sets. Equality should be case-sensitive so it agrees with the hash.

Right now Equals(AccessTokenDetails) compares the stored _jsonString with input.ToJson() using OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So strings that differ only in letter case compare equal but can hash differently. That breaks the Equals/GetHashCode contract, and hashed collections will misbehave. Its own comment already calls out the mismatch. The fix is to make the comparison case-sensitive. Making the hash case-insensitive instead would keep treating JSON values that differ in case as the same, and that is wrong for data like tokens. So I switch to StringComparison.Ordinal and leave the hash alone.

After the switch, the doc summary and the GetHashCode comment have to drop the wording about ignoring case and the mismatch. The note about indented versus compact JSON stays, because formatting still matters. The null-string throw in GetHashCode is unchanged. The same pattern appears in the sibling wrappers, so they need the same edit. A test should check that strings differing only in case are now unequal and that identical strings are equal and hash the same.